This entity renderer leaks and glitches in three places. When tessellation of an entity fails, the worker's tesselator is never released. The spin driven by the wrapping counter visibly jumps each time the counter wraps. Disposing the renderer leaves its shader-reload and shape-reload handlers attached, and may leave it registered when it has no mesh. These should clean up correctly, and the spin should wrap without a visible jump.

Today the catch block around tessellation logs the failure and returns. A comment there admits that ThreadDispose is skipped on this path, so the worker's tesselator state is never released. I will call capi.TesselatorManager.ThreadDispose() before that return, and keep the entity meshless as before. Dispose has a similar gap. It only releases meshref and, by its own comment, leaves the renderer registered when the mesh is null. It never detaches LoadShaderVisual1 from capi.Event.ReloadShader or entity.MarkShapeModified from ReloadShapes, so a dead renderer can still be called on reload. I will unsubscribe both handlers and call base.Dispose() first, which probably handles the unregistration whether or not a mesh exists. I unsubscribe ReloadShader twice. I still need to check how many times LoadShaderVisual1 is subscribed, so that each subscription is undone.

The spin problem is arithmetic. counter2 wraps at 628.31854, which is 200π, but the rotation uses counter2 × 0.075. At the wrap that angle is 15π, which is not a whole number of turns, so the orientation flips. Wrapping at 400π instead gives 30π, a whole number of turns. Because 400π is still a multiple of 2π, any sine of counter2 stays continuous too. A test should check that the rotation just before the wrap and just after it agree. It should also check that a forced tessellation failure still releases the thread's tesselator, and that no reload handler fires after Dispose.